Several names in the ball-shooting and block code say something other than what the code does. In the ball controller, the helper that turns a drag percentage into a unit direction vector is called Precent2ShootPosition, a boolean flag is just called position, and a temporary is called temp. In the block code, row and column clears are called "Cow" and "Row". The wanted outcome is names that match the real behaviour, so readers stop misreading the API. Behaviour must not change.

Precent2ShootPosition maps a percentage to an angle of 175 − 170·precent degrees and returns the cosine and sine of that angle. That is a unit direction, not a position, and both callers already store the result in a variable called nextDir. One caller passes it to Shoot and the other to m_SignLine.SetOriAndDirection. I'm renaming it to Precent2ShootDir. I'm leaving the "Precent" spelling alone so this stays a rename and doesn't grow into a wider cleanup.

UpdateBallCountLabel(bool position) always refreshes the label text. Only when the flag is true does it go on to reposition the label at m_BallRoot. So updatePosition says what the flag controls. In the force-finish loop, temp holds each ball's ForceFinishSimulation return value, and the loop keeps the largest as the finish time, so moveTime reads better. Both methods are protected, so subclasses or other callers probably use these names and need the same rename. I'll search the project for every reference.

The block side gets the same kind of fix. ReduceTotalCow(y) works on GetBlockInfosByY, which is a row. The old ReduceTotalRow(x) works on GetBlockInfosByX, which is a column. So they become ReduceTotalRow and ReduceTotalColumn. I'll update the two line-clear blocks that call them together with the public methods, since swapping a name while a caller still uses the old one would quietly point that caller at the wrong axis. In block generation, genCount2 becomes blockCount and randLineIndex becomes lifeTime, matching what BlockInfo receives. None of this should change behaviour. The thing to check is that the horizontal clear still empties its own row and the vertical clear its own column, and that the aim line and the shot direction are the same as before.